Backup retention is off. A job configured to keep N backups ends up with one fewer than N. On one path a new backup is recorded without pruning older ones, so the list grows past the limit. Adding a job that is already tracked creates a duplicate entry. Each job should appear once and keep exactly its configured number of backups.

In the eAdd case, a new JobBackupData is always created for jobData. Nothing checks whether JobHasBackupList already holds an entry with the same JobGuid, so re-adding a job creates a second entry. I plan to break out early when any entry has a non-null JobData with a matching JobGuid. The null check matters because some entries may have no JobData. In the trimming loop, j counts down from index and removes the oldest item at position 0 each time while j >= INumberOfBackupToKeep. If index matches the list count, as is probable, that removes one item too many. The condition should be strictly greater.

The path that finds the job by JobGuid and appends jobData to BackupDataList never trims. I plan to call RemoveSpecialBackup with tmpBackupData before the append. I should confirm that this routine holds the trimming loop and takes its ref argument the way I expect. Tests should cover a count of exactly N, then N+1, and a duplicate add that leaves one entry.